The "Akcje" button, which opens the actions-management window for system-role users in a window host, is registered apart from the control's other toolbar buttons. It is added only after the base bar loading finishes. It should be built together with the rest of the control's buttons, so it appears consistently alongside them. The visibility rule stays unchanged.

Right now the control overrides LoadBars, calls base.LoadBars(), and only then adds the "Akcje" button through UiBarManager.AddButton. The button goes into the "Operacje administracyjne" bar and is guarded by IsWindowHost and Session.Current.User.IsInSystemRole. The control already has a method that registers its other buttons, which use BarItemDisplayMode.ContentAndGlyph. Adding this one button from a separate override after the base call means it follows a different path from its siblings. Probably that is why it ends up inconsistent in ordering or presence when the bars are built or rebuilt.

I will drop the LoadBars override and move the same guarded AddButton call to the end of the existing button-registration method. That keeps the caption, category, ShowActionCreator action, icon, hint, display mode and bar name exactly as they are. I am not adding another override or a flag, because the existing method is already the place meant for this. I still need to confirm that this method runs on every path that used to reach LoadBars, including non-window hosts, where the guard keeps the button hidden. A test should check three things. The button appears exactly once for a system-role user in a window host. It is absent for other users and for non-window hosts. It is not duplicated when the bars are loaded again.